There is no way to get a standalone copy of a database that keeps its settings and every store but holds only a chosen set of performances. That makes it hard to export or work on a subset of performances without touching the full database, and such a copy is needed.

The database class already holds Settings and a collection of Stores, each of which can be written to and read from a binary stream. Peals can be deleted by id. Nothing yet produces a filtered copy, so I want a method that takes a collection of performance ids. Rather than copy records field by field, I write the settings and every store into a MemoryStream, then read them back into a new RingingDatabaseData. This reuses the existing serialisation, so ringers, towers, methods and associations come across complete and consistent. The progress callbacks are given no-op lambdas.

After reading, I collect the ids of every performance not in the given set into a list before deleting, because I cannot delete while enumerating Records. The ids come from each record's objectId. Ids asked for that do not exist are simply ignored. The caller owns the copy and must Clear it to free its records. A test should check that other stores and settings match the source, that only the requested performances survive, and that the source is unchanged.